When an order fails after the payment was reserved and voiding that payment also fails, the customer has paid for an order that does not exist. We promise them a zero receipt, but today the kiosk printer cannot print it: the failed order has no receipt data, so kiosk printing reports a failure and only the backup restaurant printer produces anything. The zero receipt should print on both printers, showing check number 0 and zero totals. Separately, a WestPay payment the terminal declines should be reported as a failed reservation, print the terminal's receipt on the kiosk printer, and place no order.

Today, when the void of a payment fails after order placement failed, the handler calls the printing policy with a PlaceOrderResult whose CheckNumber is "0" and whose OrderReceiptData is taken from the failed placeOrderResult, if there is one. For an order the back office rejected, that data is missing. The RENVIDEX kiosk printer needs receipt data to render anything, so the event stream shows ReceiptPrintingStarted followed by ReceiptPrintingFailed, and only the backup receipt goes through. The existing test even accepts this with a comment saying the kiosk printer cannot print it. That is the wrong outcome for a customer whose money may still be held.

The cause is simply that there is nothing to print. I don't want to special-case the printer when data is absent. Instead, I'll build a minimal OrderReceiptData for the zero receipt. It gets an empty set of order lines, a total price with a single empty VAT entry so the renderer emits its subtotal and VAT rows as zeros, and the currency from the request's payment details. Reusing whatever partial data the failed result might carry would be worse. If any lines were present, the "zero" receipt could show real prices for an order that never existed. Fixed zero data makes the receipt honest and keeps the layout predictable on both printers.

The test needs a restaurant printer the kiosk can really print to, so the RENVIDEX fixture's Start configuration gains a restaurant printer, the SNBC R180II, with its own print queue named "restaurant". The void-failure test then captures that queue. It expects ReceiptPrintingCompleted instead of ReceiptPrintingFailed, and the backup receipt events stay as they were. On the latest kiosk cash receipt file in the RENVIDEX output directory it checks "Notanummer 0" and "Subtotal 0.00\nMoms 0% 0.00". On the restaurant output it checks the same plus "Netto 0.00". Checking the rendered text rather than just events guards against a receipt that "completes" but prints the wrong totals.

The second gap is declined WestPay payments. There is a unit-level theory for decline and unreachable against the handler, but nothing end to end proves the kiosk reports the decline, prints the terminal's receipt, and places no order. I'll let the test Terminal helper take a mode, defaulting to "approve" so existing tests keep their behaviour. The mode is passed into the WestPay emulator's constructor. The other pinpads ignore it for now.

The new test starts the WestPay terminal in "decline" mode and configures the kiosk printer with its own queue named "kiosk". It expects Purchase to return 500 and the events PaymentMethodSelected, PaymentReservationFailed, FailedTransactionReceiptPrintingStarted and FailedTransactionReceiptPrintingCompleted, in that order and nothing else. The printed output must contain "AMOUNT 129.00 SEK" and "DECLINED", and no order may reach the order sink. Asserting the amount ties the printed slip to this purchase rather than to some stale output.

One thing needs a look. The reservation path now reads the terminal's timestamp through Value, so a result without one will throw instead of being returned. I need to confirm what the decline emulator sends and that the end-to-end test covers that path. I also need to check whether the removed unit theory's "unreachable" case still has coverage somewhere.